The generated base collection classes name the shared data layer inconsistently. This one writes Global.CourtDataLayer, which only resolves if CourtDataLayer sits at the root namespace. Others hard-code FENRIZA.Court.CourtDataLayer. References to GlobalsShared and DataBaseShared should resolve the same way in every class, under whatever namespace the project uses, with no change in behaviour.

In cBasePartyPasswordHistorys, the GlobalClass getter falls back to Global.CourtDataLayer.GlobalsShared when _GlobalClass is Nothing. The constructor compares pGlobal and pDB against Global.CourtDataLayer.GlobalsShared and DataBaseShared. Elsewhere, classes such as cBaseDocumentTemplateVersions reach the same members through FENRIZA.Court.CourtDataLayer. That suggests CourtDataLayer probably lives inside a namespace rather than at the root, and the Global. prefix either fails to bind or ties the file to one root-namespace setting. I don't want to swap one hard-coded path for another. So I'll write plain CourtDataLayer, which the compiler resolves from the enclosing namespace, and use that same form in cBaseCaseNotes, cBaseCheckApproval, cBaseCourtTypeQueries and the document template classes.

The logic stays the same. _GlobalClass is kept only when pGlobal is neither Nothing nor the shared instance. _DB_ is replaced only for a non-shared, non-Nothing pDB. Init still runs afterwards. I still need to check that no other type or member named CourtDataLayer is in scope and could capture the unqualified name. Tests should check two things. Passing Nothing or the shared global must make GlobalClass return GlobalsShared. A distinct global must be kept.